This report form no longer fits the Brabevex form contracts it implements. The framework now exposes the form's standard controls (title label, actions panel, description line, state button, the three tool panels, footer panel, close and help buttons, tooltip, footer message and sign) as read-only members under "Ctrl" names. It also returns the close result and confirmation from ClosePre as outputs rather than in/out values. The form must implement the updated contracts and close through the new ClosePre signature, so it builds again and opens and closes as it did before.

The form implements IFrmBrabevex and IFrmBrabevexNet explicitly. Apart from the getter-only BrabevexFormName, each member is a get/set pair that passes straight through to a same-named member on the form. The title label is exposed as BrabevexFormLabel and the actions panel as BrabevexActionsPanelFrame. The tool and footer panels are BrabevexTools1Frame, BrabevexTools2Frame, BrabevexTools3Frame and BrabevexFooterFrame. The buttons, tooltip, footer message label and footer sign picture all have setters. When the form closes, it calls componBrabevexFrm.ClosePre with result and cancel passed by ref, then passes them to Close, and then calls ClosePos.

The framework contracts have moved on. The same rework appears in other forms, RptRelatorioApuracaoCustos among them, so the interfaces probably now declare these controls as getter-only. The label becomes BrabevexFormLabelCtrl, the actions panel BrabevexActionsCtrl, and the four panels BrabevexTools1Ctrl, BrabevexTools2Ctrl, BrabevexTools3Ctrl and BrabevexFooterCtrl. ClosePre probably now declares its two parameters as out. Until this form matches, it does not compile against the library. The explicit implementations name members the interfaces no longer have, and a ref argument cannot bind to an out parameter.

I will make the smallest change that restores conformance. The explicit implementations get the new names, and each getter returns the matching new-named member the form inherits. Every setter goes, including those on BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl, whose names stay the same. I could keep the setters as extra non-interface members so callers could still swap a control. But the contract has decided that the framework owns these controls, and a setter on an explicit implementation cannot even exist when the interface member has none. Keeping the old names as aliases gains nothing, because explicit members are only reachable through the interface. The DialogResult pass-through keeps both its getter and setter, since the form's result still has to be set.

In the close path, I change the ClosePre arguments to out. This shifts the duty to ClosePre, which must assign both values on every path, so result and cancel no longer need a starting value. Any initializer on them becomes dead but harmless, and I should check how they are declared above the try. The order matters, because Close consumes what ClosePre produces. The other form even documents that the three calls must stay in sequence, so I leave the order alone.

Other things still need a look. I should confirm that the form's base type really provides BrabevexFormLabelCtrl, BrabevexActionsCtrl and the *Ctrl panels. Otherwise the getters will not resolve. I should also search this file for anything that still uses the old names or assigns through the interface setters, such as designer code, InitializeComponent or helper methods, because that would now fail. The IFrmBrabevexNet member list continues past FormControls, so I need to check any remaining members against the new interface as well.

Testing comes down to two things. The form must build against the updated library. Opening and closing it must behave as before: the dialog result and the close confirmation that ClosePre produces must reach Close unchanged. A check that each interface getter returns the same control instance the form actually hosts would catch a getter wired to the wrong member after the renames.